In the contacts view, the "Ressourcen planen" button does nothing when clicked. Users who have the resource module expect it to open resource planning the same way the button in the main window does, without having to go back to the main window first.

The form's setup code wires ItemClick for the print, refresh, status-mail and activity-appointment bar buttons. BarButtonItemOpenRessourcePlaning gets no handler, so clicking it has no effect. I plan a handler in the form's code file named BarButtonItemOpenRessourcePlaning_ItemClick. It calls RessourcenPlanungForm.GetRessourcenPlanungFormInstanceAndShow(), the path the main window's button is described as using. Going through that shared instance-and-show entry, rather than constructing the form here, should bring up the existing planning window if one is already open and not start a second one. Errors are caught and shown with ex.Show(""), the same as the other handlers.

The remaining step is one subscription line next to the other ItemClick registrations. A test should set Core.Common.ModulResources to true, open the contacts view, and click "Ressourcen planen". It should then check that RessourcenPlanungForm opens with no error dialog, and reset the module flag afterwards.